A subclass of the grid edit view manager that only needs a different view class (GridEditViewEx) has to copy the whole view set-up and update routine to swap one constructor call. The copy can drift from the base logic for window manager, context menu, error title code and update handling. Subclasses should be able to change just the view type.

Today GridEditViewManagerImpl.InitView does everything in one virtual method. It resets lastError. When view is null, it sets isCreateView and constructs a GridEditView, attaches the ClientWindowManager and the context menu from the document properties, adds errorTitleCode, then clears isCreateView. Otherwise it calls UpdateView when isUpdate is set, and it clears isUpdate at the end. The subclass overrides InitView and repeats this logic line for line, differing only in the new GridEditViewEx(...) call. That is the duplication I want gone.

I'll pull only the construction out into a protected virtual factory that returns a GridEditView and takes its arguments from the manager's fields. InitView calls it and then does the wiring it already did. The subclass then overrides just the factory, and its InitView override goes away. Overriding InitView and calling base doesn't work here because the view is built inside it. The class summary comment should name the new extension point. A test should check that the subclass manager still yields a GridEditViewEx with the window manager, context menu and error title code applied, and that the update path still works.